The event message classes are split between two namespaces, Logic.Event and Logic.Events. That makes them hard to find and forces callers to import both. Every event message should live in Logic.Events. The CAD command query should also stop loading stamp measuring-unit data it does not need.

This CAD commands file imports both Telvatec.Syretia.Logic.Event and Telvatec.Syretia.Logic.Events. The stamp, characteristic, project and stamp-template event messages now live in Logic.Events. Once the singular namespace is emptied or gone, the old using becomes dead or a compile error, so I drop it and keep Logic.Events. Subscribers and publishers match on the event type, so the move should not change behaviour as long as the class names stay the same. Every other file that imports Logic.Event still needs a look.

The same file has a query that, after the characteristic-tag includes, also pulls Stamp, its Characteristic and Measuring.MeasuringUnit. I am trimming that branch, probably because this command never reads the measuring unit or gets it elsewhere. I have to confirm that no code after the ToList call reaches into Stamp.Characteristic.Measuring.MeasuringUnit, because it would find that unloaded. A test should pin down that the query still returns the tagged characteristics. It should also check that published events still reach their handlers.